The analysis metric is carried under many names: aliases such as Logical, LogicalSizes, PhysicalSize and Allocated, plus ReferencedFileSet and AllocatedLowerBound, which no front end offers. Different parts of the analysis code refer to the same metric by different names, which makes it hard to tell which behaviour a user's choice gets. The same sprawl exists in the table sort options. The metric should have exactly the four choices the front ends show, in order: file size, unique file size, on disk and files. Every part of the analysis should refer to them by those names.

In the charge index, the per-object emission state machine treats ReferencedFileSet as a per-path metric. It emits one row for each matching path and measures that row with the matched object's LogicalLength. It does not raise the missing-identity bit for that metric. ActiveState takes that metric's state from the same logical length. It also skips the wait for verified aliases, both at the end of a query group and when a match is found. FileSize (and its aliases) currently falls through to the general branch. That branch uses _override or _first's LogicalLength and marks rows whose first object has no VerifiedIdentity.

Once the enum is cut to FileSize, UniqueFileSize, OnDisk and Files, ReferencedFileSet no longer exists. I have to decide what the charge index does where it named it. "File size (each path)" is exactly the per-path, per-object logical length that the ReferencedFileSet branches already compute. So in Emit, ActiveState and the two dispatch points in the group and match stages, I substitute FileSize for ReferencedFileSet. Files keeps its own count of 1. UniqueFileSize and OnDisk keep the identity-aware path, so hard links are counted once only where that is asked for.

The rename reaches beyond this file. The summarizer, the comparison entities and the indexed comparison still use Logical, LogicalSizes, LogicalSize and PhysicalSize. These move to FileSize and UniqueFileSize. AnalysisTableSort loses its aliases and extra values the same way. Anything that stores or parses the metric or sort by name or number probably still needs a look, because the removed names and values no longer bind. The comparison entities send FileSize and Files to the exact summary and build no charge index for them. Other callers may still run the charge index with FileSize, so its behaviour there still has to be right.

One edge case: with FileSize, a row whose first object lacks a verified identity no longer gets the missing-identity bit. Its state comes only from the matched object's logical length. Tests should check several things. A FileSize query emits one row per matching path, each carrying that path's own object length and no missing-identity flag. Files still gives 1 per path. UniqueFileSize still groups verified aliases into one row and flags unverified ones. ActiveState for FileSize follows the match object's length state.